The layer tree's icon selection refers to layer-type names that no longer match the ones the rest of the code base uses for area layers and for the object layer type. It should use the current names so the project builds and every layer node still shows its proper icon.

The switch over the layer's type picks the tree node image: Line gets LayerTypeLine_16; area layers get LayerTypeRegion_16 when IsSegmented is set and LayerTypeArea_16 otherwise; and the object type gets LayerTypeObject_16. The cases are still written as LayerType.Polygon and LayerType.Object. Other filters and GUI code already switch on LayerType.Area for area layers, so this file is out of step. I will use Area for the area case and EPS for the case that takes the object icon. I am only renaming the case labels, not changing the icon mapping, because the icon resources and the IsSegmented branch are still correct.

The Object case is where I need care. Elsewhere the old Object checks now read Raster, Layout or Bitmap depending on the file. I should check which LayerType members exist and whether any of them alias each other. If EPS is a distinct value, layout layers could end up with no icon from this switch. A test should build one layer of each type, segmented and unsegmented areas included, and check the image assigned to each node.